The AI objective and pathfinding code declares a number of locals that nothing ever reads. Examples are an unused `Random` in `setObjectif`, a town population figure, a distance value, `pPath2` in several sight loops, `val`/`dist` in the path search loop, and an absolute-offset `p3` block whose own comment says it is unused. These produce compiler warnings and make readers wonder what the values were for. The goal is to clear this dead code so that each method shows only what affects its result, with no change to how characters pick goals or find paths.

Today several methods compute values they never consume. `setObjectif` creates a `new Random()` even though its comment says all randomness comes from `D.getRandom()`. The town branch takes `getHabitantNb(town) / 3` into `pop` but only ever uses `food` and `wood`. The neighbour search stores `getDistance(pCaseMap, p2)` in `v` and then calls `getPathPos` directly. Three sight-scanning loops each build a `pPath2` point that nothing reads. The path loop reads `valList[listPos]` and `distList[listPos]` into locals it ignores. The list-insertion code builds an absolute offset `p3` and then calls `getDistance(pos)` anyway. None of these feed any branch or return value.

The fix is plain deletion. I am not trying to wire the values into the logic, because that would change AI behaviour. The task is cleanup only. The main risk is deleting a call that has a side effect. `getHabitantNb` and `getMap().getDistance` look like pure queries, but I should confirm that before I drop them. Constructing a `Random` just seeds from the clock and touches no shared state.

One thing needs a careful look. The neighbour search still calls `random.Next(10)`. I have to check whether that `random` resolves to a field or to a local in that method, and whether it depended on the one I am removing from `setObjectif`. If it did, the code stops compiling, which I would notice at once, but I want to know the scoping before I start. The same kind of tidying belongs in the map generation and placement code. There, `Point` variables get a `new Point()` that is overwritten straight away, and one line ends in a stray double semicolon.

Behaviour must stay identical. The build should come out free of the unused-variable warnings these locals produced. A useful test seeds `D.getRandom()` with a fixed value and runs objective selection and pathfinding for a few character types. The chosen goals and paths should match what they were before, which pins down that no live value or random draw was removed.